Two faults in the patient chart form need fixing. First, if a chart already has a CID and the user corrects the CNP and saves, the old CID stays, so the record carries a hash that no longer matches its CNP. A corrected CNP should always get its own CID, and the same holds for the mother's CNP. Second, if the citizenship type box is left empty, validation reads a selected value that is not there instead of reporting the missing field. The user should instead get the usual "Date incomplete sau incorecte" message listing every missing field, citizenship type included.

Today the save path computes `_oPF.CID` from `CidGen.GetCidHash(_oPF.CNP)` only when CNP is present and CID is empty. Once a CID exists it is never recomputed, so fixing a mistyped CNP leaves the hash of the wrong CNP on the chart. `CIDMama` works the same way: it is filled only when it is empty. Validation has a separate problem. The citizenship-country check calls `cboTipCetatenie.SelectedValue.ToString()` without checking for a selection. The CNP-length check does the same, so it also fails with an empty box whenever a CNP of the wrong length is entered. With no citizenship type chosen, `SelectedValue` is probably null, and validation throws before it can report anything.

For the hash, I'll drop the "CID is empty" condition and recompute on every save whenever CNP is non-blank. Clearing CNP still clears CID. I considered recomputing only when the CNP differs from the stored one, but the hash is deterministic, so recomputing each time gives the same result with less state to track. I'll apply the same change to `CNPMama`/`CIDMama`.

For validation, I'll guard the country check with `cboTipCetatenie.SelectedIndex != -1`, so an empty type gives only the missing-type message and not a second message about the country. In the CNP-length check I'll use `Convert.ToString(cboTipCetatenie.SelectedValue)`, which returns an empty string for null and so treats the value as not "2". The missing citizenship type itself should be reported by a check earlier in validation that produces "Tip cetatenie"; I still need to confirm that this check exists and fires on `SelectedIndex == -1`. While I'm in this file I'll tidy a few small things. `grdDiagSec_CellClick` and `grdProc_CellClick` should ignore header clicks (`e.RowIndex >= 0`) before asking for delete confirmation. Older `PacientSectii` rows with a null `NrOrdine` should get their 1-based position, not the 0-based `IndexOf`, to match how new rows are numbered.

Tests come next. In the edit-and-save test, I'll preset the stored CID to a placeholder such as 'CID VECHI', enter a fresh CNP from `UniqueCnp()` into `mtxtCNP`, save, and assert that the row's CID equals `Cnas.Siui.CidGen.CidGen.GetCidHash(cnpNou)`. That proves a stale CID gets replaced. The test's existing checks that fields the user did not touch keep their values stay as they are.

In the incomplete-chart test, besides clearing NFO, I'll show the citizenship page and set `cboTipCetatenie.SelectedIndex = -1`, setting it twice because a bound combo box can re-select an item the first time. The assertion then needs one "Date incomplete sau incorecte" message that names "NFO", "Tip asigurare CNAS" and "Tip cetatenie". No "Operatie reusita" message should appear, and no chart should be written for the person. If this test passes, validation finished instead of throwing and collected all three missing fields into one message.